Subscribing to RxExtensions.Ticks should return at once and then yield 1, 2, 3 as the timer fires. Today the subscriber can stall or build up a huge backlog before the first tick arrives. Separately, the helper that queues work onto a blocking collection leaves its workers waiting after the source errors, and keeps the source subscription alive after disposal. Both should end cleanly.

Ticks zips Observable.Range(1, int.MaxValue) with a timer and keeps the range value. Range produces its values eagerly, probably on the subscribing thread. Zip has to buffer every range value until a timer tick pairs with it, so subscribing can block for a long time and queue up to int.MaxValue items. The counter only needs to follow the timer, so I'll use the indexed Select overload on the timer itself and return i + 1. That drops the second source completely, which is better than trying to schedule the range differently. Ticks still starts at 1 and still honours delay and interval. The doc comment should describe the indexed Select instead of Zip with Range. A test should subscribe to Ticks(0, 1000).Take(2) and check that Subscribe returns well under one interval. It should then wait for completion and check that it received exactly 1 and 2.

In the blocking-collection helper, OnNext adds work items to task. The completion handler has its own try block, which I expect ends adding, but the error handler only forwards OnError. That likely leaves the consumers blocked on a collection that never completes, so the error handler should call CompleteAdding before forwarding. The disposal action disposes only the collection, while the source subscription keeps pushing items into a disposed collection. It should dispose subscription first and then task, and I'll update the comment to match. The worker tasks are still not stopped directly.